The main-window views still rely on WpfLibrary helpers and carry leftover using directives, which ties this project to that library for a single visual-tree lookup. The project should not need WpfLibrary here. The combo box item template selection must keep working as it does today.

The template selector asks whether the container sits inside a ComboBoxItem. It does this by calling the GetVisualParent<ComboBoxItem> extension that comes from WpfLibrary.Helpres. If it finds one, it returns DropDownTemplate, and otherwise it renders the closed box's selected item. That one call is probably the only reason the file imports WpfLibrary.Helpres. WpfLibrary.Controls.My looks unused altogether. I'll switch to CadPlugin.Common.WPF.VisualTreeHelpers.GetVisualParent, which the rest of the plugin already offers, and call it by its full name as a static method instead of adding another using. That keeps the dependency obvious at the call site. I still need to check that its walk-up semantics match. It should return null when no ComboBoxItem ancestor exists, and it should accept the same container type.

While I'm at it, I'm also removing stale usings in several other files: serialization, layouts, interpolation, CadPlugin.Entities, Autodesk extensions and CadPlugin.Common.Window. That is pure cleanup. Each file still has to compile once those directives are gone. A test should pin down both outcomes. A container hosted inside a ComboBoxItem gets DropDownTemplate, and the selected-item presenter of the closed box gets the other template.